Deleting a labor process (ExcluirProcessoTrabalhista) should also remove its worker, contracts, remunerations and tax information, and contract and sequence numbering should work per process. Right now process-number filters in the data layer never match, so related rows and sequences come out wrong.

In the data layer, several queries build the nrprocesso filter with escaped quotes inside the string literal. The generated SQL therefore compares nrprocesso against the literal text containing Escapar(...) instead of the real process number. The select that joins IndicativoSuspensao matches nothing. The "coalesce(max(...), 0) + 1" queries for dependents, contracts, remunerations, observations and category changes always start from nothing, so they probably always yield 1 and collide once a second item is added. The other hand-built filters in the file probably need a look too, including the ones used when deleting a process.

The fix is to restore real concatenation while keeping Escapar around the value. Switching to parameters would be cleaner, but the rest of the file builds SQL by concatenation, so I'll stay consistent. I also need to search the whole file for the same escaped pattern. The test should create a process with a contract and tributes, check that ListarContratos returns exactly one contract, delete the process, and then count zero rows for that process number in each child table. It should use its own process number so it doesn't pick up rows from other tests.